Several rigged mobs, including the ant queen, the dart crawler, the spitter and the pindlebag, each repeat the same boilerplate. Each one starts its idle animation and anchors its rig at the bottom middle of its box using hand-typed width and height numbers. Each one plays "die" when it dies. The shooters each keep their own cooldown, turn-to-attack and aiming logic. Because of this copying, a fix or tweak to that behaviour has to be made in every mob, and the hand-typed numbers can drift from the real box size. I want this shared behaviour defined once, and each mob should behave exactly as it does now.

Today AntQueen derives directly from RiggedMob. Its constructor calls StartAnimation("idle") and PlayPersistentAnimation("idle", _defaultTransitionTime), then adds 140 / 2 and 90 to the animation offsets. Those literals repeat the width and height passed to base. In UpdateWithAI it keeps a private _shotCooldownMS that it lowers by the elapsed milliseconds each update. When the cooldown is at or below zero, fn >= fm, and CanShootAt(Target, from, 700f) holds, it does four things: resets the cooldown to 4000, performs ATTACK_RIGHT or ATTACK_LEFT for 800/800 depending on which side the target is on, normalises the direction from the head bone to the target, and adds an AntQueenSpitGlob. StartDeath is overridden to perform DIE. DartCrawler and Spitter have the same code and differ only in the origin point, range, cooldown and projectile. Pindlebag shares the idle and offset setup.

I'll put this in one intermediate class between RiggedMob and these mobs. It will have StartIdle, which uses Width / 2 and Height instead of literals, so the rig anchor always matches the real box. It will also have the StartDeath override that performs DIE. For shooting I'll add TryShoot, which takes gameTime, the origin, the range and the cooldown. It hands the aim back as an out parameter and returns whether the mob fired. That keeps projectile creation in each mob, because the projectiles differ in type and speed, and the spitter fires a spread of three. I considered a virtual "create projectile" hook, but it would force one projectile per shot, and the spitter's loop doesn't fit that. The base class will also carry a FlyUntilDeath option, so a flier can drop back to normal movement on DIE through PerformActionHelper. Mobs that aren't shown probably use it, and the ant queen doesn't need it.

Some details must stay the same. The cooldown has to keep ticking on every update, so TryShoot decrements it before checking anything, just as the inline code did. The direction must be Vector2.Zero when the mob doesn't shoot. The Width and Height properties presumably equal the constructor's values for these mobs, but that should be confirmed. After the move, AntQueen no longer needs the System and Maps usings. It keeps the Mobs using, because the new base lives in SignsOfLife.Entities.Mobs and AntQueen sits in SignsOfLife.Entities.

A test should check that the ant queen fires no more often than once every 4000 ms, and only when the target is within 700 px and in sight. It should also check that the ant queen turns toward the target's side when it fires, that its animation offset still equals half its width and its full height, and that it plays "die" on death.